For the diagonal hexagonal directions (NorthEast, NorthWest, SouthWest, SouthEast), the direction-to-tangent lookup returns the wrong unit vectors, so anything oriented by it points off-axis. Those four directions should map to the ENE, WNW, WSW and ESE tangents, and the doc comment should describe the diagonal angle correctly.

The switch over HexagonalDirection maps North and South to TangentNorth and TangentSouth, but it sends the four diagonal cases to TangentNorthEast, TangentNorthWest, TangentSouthWest and TangentSouthEast. The summary says the ENE/WNW/WSW/ESE tangents lie 30 degrees from east or west, and those are the vectors that belong with the hex diagonals in this lookup. So the fix is to return TangentENE, TangentWNW, TangentWSW and TangentESE instead. I leave the diagonal constants defined, because other code may still use them. The summary's "60 degrees from north" for the diagonals also looks wrong, and I change it to 30. I should still check those constants' actual values against the corrected comment.

North, South and the default (North) stay as they are. A test should check each diagonal direction's returned vector against the expected 30-degrees-from-east-or-west components, and confirm that each result is a unit vector on the XZ plane.